Loading the shipped master data JSON into game DTOs does not work. Each record's values have to be reordered by the file's IndexDictionary and then read into DTO fields by column name. Right now the records and the index map are not read into the shapes the row builder expects, and the rows it builds carry no column names. Master tables should load from the JSON and read back with the expected values.

The constructor builds Cache by passing each record and the IndexDictionary to CreateDataRow. That method walks the index map and takes objs[pair.Value] for each entry, so it needs a list of values and an int-to-int map. Today it gets record.Value.Values and the dictionary's raw Values. The JSON wrapper's Value is a string, a number or true/false as written, or null. Values yields child nodes, not a keyed map. So I will turn each record's items into a list of their Value strings cast to object, and read IndexDictionary through AsIntDictionary, which keeps the written order. A missing IndexDictionary would probably throw there, which I think is acceptable for malformed data.

CreateDataRow returns new DataRow(retList) without names. Row2DTO implementations now map fields by column name, so the row also gets _nameList. I need to confirm that _nameList's order matches the reordered values. Booleans and floats arrive as text, so the conversion step probably needs a look. A test should load the shipped master data into an empty database and check concrete values, including a float, a bool and a string field, plus the row counts.